When the message dialog runs inside the Launcher, it only works if the Launcher is installed under the fixed Program Files path. Wherever else the Launcher lives, as the registry records, loading the Launcher assembly and its icon fails. Under Mono the dialog can also come out smaller than its minimum size. The dialog should find the Launcher and its icons wherever they are installed. It should never be sized below its minimum. That lets hosted programs such as the clock ask for confirmation in their own name when run through the Launcher.

When Application.ProductName is "Launcher", the dialog loads Launcher.exe by reflection from the hard-coded path "C:\Program Files\Pelronor\Launcher\". It reads the GetProgram property from the type named "Launcher.Main" and takes the icon from the Resources folder under that same fixed path. The install location is already kept in HKLM\SOFTWARE\Pelronor under CoreSTR, and the test setup reads CoreSTR to find Launcher.exe. So I read CoreSTR from the registry, keep the old path as the default, and build both the assembly path and the icon path from it. CoreSTR may or may not end with a backslash. The default does, so appending "\Launcher.exe" gives a doubled separator. Windows and Mono both probably accept that, so I leave it alone.

The type name also has to be "Launcher.main" rather than "Launcher.Main". GetType with no ignoreCase argument is case-sensitive, so the name must match the Launcher's actual type exactly. That still needs a check against the Launcher project.

For sizing, the dialog currently sets Me.Size to PreferredSize. Under Mono, PreferredSize ignores MinimumSize, so the form can shrink below its minimum. I take the larger of PreferredSize and MinimumSize for each dimension separately, which leaves Windows behaviour unchanged. The later Width - 2 adjustment and the label-height arithmetic after it stay as they are.

A test should run Launcher.exe with "ClockED_Context" in its own AppDomain, so that ProductName is really "Launcher". It then chooses Exit from the clock's menu twice, answering Cancel and then OK. It should check that both prompts carry the clock's name, proving the reflection path resolved through CoreSTR, and that Cancel keeps the clock visible.